The map controller that places ground tiles and spawns cubes is harder to read than it needs to be. Every lookup into the ground rows casts its key to byte explicitly, even for plain 0 and 1. The tile comparison used for sorting also declares temporary position variables it doesn't need. The result is noise around what are simple "bottom row" and "top row" accesses. I want the file tidied so these accesses read plainly, with no change at all to how tiles are ordered, repositioned or populated with cubes.

Today `grounds` is a `Dictionary<byte, List<Transform>>` with two rows: key 0 holds the children of "downGround" and key 1 holds the children of "topGround". In each row the parent transform is removed and the list is sorted by world x. Everywhere the code touches a row by a fixed key, it writes `(byte)0` or `(byte)1`: in the two `Add` calls, the `GetComponentsInChildren` and `Remove` calls, the ring wrap-around for `prevNumber`, the `posX` calculation, the four cube-generator calls, and the `IndexOf` lookup in `OnTriggerEnter`. None of these casts are needed. In C#, a constant int expression whose value fits in the target type converts implicitly, and 0 and 1 sit well inside byte's range. So `grounds.Add(0, ...)` and `grounds[1]` compile to the same byte keys as before. Dropping the casts changes nothing at runtime; it just removes clutter.

The loops that walk both rows already use `byte i`, and they index with `grounds[i]`, so they need no change. `groundNumber` is an int returned by `IndexOf` and is only ever used as a list index, never as a dictionary key, so it is unaffected. The implicit conversion applies only to compile-time constants. If a later edit indexes the dictionary with a non-constant int, that code will need an explicit conversion again. That limit is worth knowing but is not a reason to keep the casts on literals.

`SortPostionX` currently copies `a.position` and `b.position` into locals and then compares their x values. Each position is read exactly once either way, so comparing `a.position.x` with `b.position.x` directly gives the same ordering and makes the same number of property reads. I keep the method's name and signature as they are so the sort call that uses it stays untouched.

I considered bigger restructurings that the code seems to invite. One is replacing the dictionary with an array or two named lists, since the keys are just 0 and 1. Another is pulling the repeated `SingletonMonoBehaviour<Level>.Instance.data.param[...]` chain into a local. Both would change more than the readability problem here calls for, and the dictionary shape may be relied on by the `grounds.Count` loops. So I limit this to the casts and the comparison, which are purely local and carry no behavioural risk.

The edge cases are the ones the logic already has, and I want to confirm they survive unchanged. When `groundNumber` is 0, `prevNumber` wraps to the last index of row 0. The new x is still the previous tile's right edge plus half of tile 0's width plus the gap, applied to the same index in every row. The gravity check still sends cubes to row 1 with the negative offsets when `Gravity.gravityPower` is below zero, and to row 0 otherwise. A tile entering the trigger is still looked up only in the bottom row.

Nothing outside this file should need to change, because no signatures or members change. For checking, a test or quick play-mode comparison should pin down three things. The rows must be sorted by ascending world x. A trigger on the first tile must move it to the right of the last tile using the same arithmetic as before. Cubes must spawn on the row matching the current gravity sign.